The resurgence corner grid in NewMapRoad is built from bare numbers: a length of 36 for forward grids, a minimum width of 8 and a length written as 12 * 3 * 2 for the other direction, and a hard-coded resource id of 1. Nobody can tell what these values mean, and tuning them means hunting through the method. They should be named shared constants so designers and maintainers can read and adjust them in one place. The map's layout must stay exactly as it is.

When a resurgence corner is needed, the current code branches on curGrid.dir. A Forward grid gets a corner of curGrid.width by 36. Any other direction gets a width of at least 8 and a length of 12 * 3 * 2. CreateResurgenceGrid then passes the literal 1 as the resource id to the MapGrid constructor. All of these are magic numbers. The task list views are being moved from literal curType values to TaskTypeEnum in the same cleanup, so I'm putting these into GameDefine: Resurgence_Left_Length, Resurgence_Right_Width_Min, Resurgence_Right_Length and Left_Normal_Grid_ResId.

The constants have to hold exactly 36, 8, 72 and 1, or the layout changes. For the right-hand length I'd keep 12 * 3 * 2 as written in the definition, if it reads clearer that way, since the product is still 72. I also need to check that "Left" really matches the Forward branch and that resource id 1 really is the normal left grid. The names claim both, but that needs a look in the grid resource tables. If either name is wrong, the new names would mislead readers more than the bare numbers did. While I'm in the file I'll also collapse the temporary reward variable in the success-reward method into a direct return. The result stays earnUpData * 3 * descData.reward.

Behaviour should not change at all. A useful test builds the resurgence corner for a Forward grid and for a non-Forward grid, including one narrower than the minimum width. It then asserts that width, length and resource id equal the old values.